The login status and node type enums now use new member names. This engine still refers to the old upper-case members, so it no longer builds. Login checks and media-server sync filtering must keep working as they do now under the new names.

Two spots here depend on the renamed enums. The initialization code calls Authentication.Instance.LoginProcess and throws a SynchronizationException when the result is not LoginStatus.SUCCESS. The IsSyncAble extension keeps a node row only when its NodeType is NodeTypes.MEDIA_SERVER, it is not historical, and MisyncSkipSync is false. Both members are probably gone from the enums now, which breaks the build. I point the login check at LoginStatus.Success. I point the node filter at NodeTypes.ThreeThreeHundredICPWithMiTAI, which I take to be the member that now names the media-server node type. That name is much more specific than the old one, so I still need to confirm its underlying value is the one MEDIA_SERVER had. If it is not, the sync set quietly shrinks or grows.

I change only the names and keep the logic as it is. The historical and skip-sync conditions stay untouched. The other files that use these enums probably need the same renames, and I should search the project for them. A test should pin two things. First, IsSyncAble is true for a live, non-skipped row of the new node type and false for other node types, historical rows or skipped rows. Second, a non-Success login status still throws.